Relationship-type list items show the wrong label. A type that has a local name still appears under its English name, and when the English name is empty the description is left blank. Each item should show the local name first, fall back to the English name, and use the description only when both names are empty.

The mapping into Generic_ListItem builds description from a ternary chain that is broken. It tests type_name_eng in both conditions. The first branch returns type_name_eng when it is non-empty. The second branch tests whether it is empty and then returns that same empty value. The result is that o.description is never reached and type_name is never considered. The fix is to make the chain read: type_name if non-empty, otherwise type_name_eng if non-empty, otherwise description. Every check stays on string.IsNullOrEmpty, so null and empty strings are treated the same way.

id, code and the custom_int_id relationship flag mapping stay untouched. I should probably check whether other mappers in this project have the same broken pattern. A test should cover three cases: a row with both names returns type_name; a row with only type_name_eng returns that; a row with both names null or empty returns description.